Any caller that looks up a plant object by global id or row id through `GetPlantObjectId` fails, because all three overloads throw a not-written exception. PlantLink's link jobs and similar tools need this lookup to find an object and the drawing it sits on.

The lookup should:
- return the object for a placed kind from the part's database,
- return the object for a not placed kind (NGNPO, GNPO) from the ACP database,
- report the guid of the object's first drawing, or none,
- return a null id when the guid is malformed or nothing matches, instead of throwing.

Today the three `GetPlantObjectId` overloads (string guid, int row id, long row id) sit in the "not written yet" region and throw `NotWritten`. Anything that resolves an object this way fails before doing any work. That probably includes the PlantLink update jobs that the new tests drive. The kind string decides where to look. Placed objects live in the part's `PnPDatabase`, and not placed ones (NGNPO, GNPO) live in the ACP database reached through `ACPDatabaseInternal`. In both cases the caller also wants a drawing guid back through the out parameter.

I'll branch on `objTypeString.ToTypeFromString()`. Anything not `PlantObjectType.Placed` goes to the ACP database. The doc comment says an empty string means placed. I'm relying on `ToTypeFromString` mapping it that way, and that is worth a quick check.

The placed branch has two variants:
- The guid variant asks `PnPDatabase.GetRowId` for the row id and fetches the row. It builds a `PlantObjectId` from the row id, the given guid, `Placed` and the row's table name.
- The row-id variant fetches the row directly and takes the guid from `row.RowGuid`.

The not placed branch uses `GenerateId(objGuid)` or `RowIdToPlantObjectId(pnpId)` on `ACPDatabaseInternal`. I null-propagate in case no ACP database is attached, and fall back to `PlantObjectId.Null`.

I could have looked objects up through the existing property or XML query paths. But the row lookup is the cheapest way to get the row id, guid and table name that a `PlantObjectId` needs. It also mirrors how the rest of this class already builds ids.

For the drawing guid I'll add one private helper, `WithDrawing`. It calls `GetObjectDrawingGuids` on the resolved id, sets `dwgGuid` to the first entry or null, and returns the id unchanged. The doc comment says "the first of its drawings" because an object can sit on several drawings and the signature only carries one. Callers needing all of them should keep calling `GetObjectDrawingGuids` themselves. A placed object with no drawing links still resolves, just with a null drawing guid.

Edge cases:
- A string that isn't a guid returns `Null` before any database call. `GetRowId` on rubbish would otherwise be needless work, and it's unclear what it returns for that.
- For a valid but unknown guid I trust `GetRowId` to give something for which `GetRow` returns null. I should confirm what it returns on a miss.
- The cast from its result to int also wants a look.
- On the ACP side, `GenerateId` may hand back an id even for an unknown guid, so I treat `RowId > 0` as "found". The row-id path instead checks `IsNull`, since `RowIdToPlantObjectId` presumably returns `Null` on a miss.
- `dwgGuid` is assigned null first on every path, so the out parameter is always defined.
- The long overload simply narrows to int, which is fine for row ids in practice.

The three `NotWritten` stubs must go from the "not written yet" region, or the class would have duplicate members. Other callers may have worked around the exception, and those spots probably deserve a look later.

A test should pin down several things:
- For a pump placed on a drawing, looking up by guid and by row id both give the same row id, table name and guid, and the drawing guid of that drawing.
- For a placed-kind row with no drawing link, probably like the third pump in the new PlantLink fixture, a non-null id comes back with a null drawing guid.
- A malformed guid and an unknown guid give `PlantObjectId.Null` and a null drawing guid, not an exception.
- If the fixture has not placed objects, an NGNPO lookup should resolve through the ACP database.